When I create a new vendor, type a name, and close the editor, it closes without asking whether to save. The name I typed is lost. Closing with unsaved edits should prompt "Do you want to save the changes you have made?", as it does elsewhere.

The AddEditVendor control keeps m_bIsLoading and m_bIsDirtyInput, and the constructor clears both after InitializeComponent. Closing through tsbtnClose probably decides whether to prompt from that dirty flag. The control has OnTextBoxTextChanged, OnTextBoxKeyPress and OnTextBoxKeyDown handlers. My guess is that they set the flag, but the text boxes never seem to reach them, so typing a name never marks the control dirty. I still need to check how the designer wires them.

I'd rather not hook each box by hand in the designer, because a new field could easily be missed. Instead I'll walk the control tree recursively after InitializeComponent and attach all three handlers to every TextBox, including boxes nested in panels or tabs. Wiring happens before m_bIsLoading and m_bIsDirtyInput are reset, so nothing is marked dirty at start. I need to confirm no box already has these handlers, or they would fire twice. The test should open a new vendor, set txtName, click close, answer No, and then assert that exactly the save prompt appeared and that nothing was written.